The corner cutter leaks GDI resources every time its preview is redrawn. It creates a new Graphics without releasing the old one, and a new fill brush on each fill. When a user adjusts the corners many times in one session, handles pile up. Release them as they are replaced.

In the corner cutter, the redraw method returns early if OutputBitmap is null. Otherwise it assigns _graphics = Graphics.FromImage(OutputBitmap) every time and draws _origBitmap onto it, so the previous Graphics is dropped without being disposed. Further down, the fill branch sets antialiasing and high-quality pixel offset, then calls FillPath with a SolidBrush that is created inline and never disposed. The Graphics leaks a GDI handle on every redraw and the brush one on every fill, and the finalizer frees them only late.

I keep the field and dispose the old _graphics before making the new one, with a null check for the first call. Making _graphics a local would be a bigger change, since other members probably use it and that still needs a look. I wrap the brush in a using block. A test could redraw many times and check that the GDI handle count stays flat and the output is unchanged.